The poly-edge creation command mode invalidates the SubD object without saying what needs revalidating. That matters now that invalidation is being made explicit about which validation categories it covers. After a key press, on leaving the mode, and after a new control polygon is committed, the object should be fully revalidated so the mesh display and its derived data stay correct.

In three places, VPGACreatePolyEdgesCmdMode calls SubDObject.Invalidate() with no arguments. The first is the key handler, which runs on every key and not only Backspace. The second is the exit path, which resets the display mode to ControlMesh and the subdivision level to 0 before popping the command mode. The third is right after ConvertSelectedPointsToControlPolygon and SendPointCollectionCommand. Invalidation is probably moving to a form that takes a ValidationTypes argument, so these bare calls either no longer compile or no longer mean "everything".

Each of these sites changes the geometry or the display state broadly, so I don't want to pick a narrow category. I pass ValidationTypes.All, which keeps what the parameterless call most likely meant. The commit path already asks for a forced full mesh update, which fits a full invalidation. I still need to check the other command modes and the SubD object class that Invalidate belongs to for parameterless calls that need the same treatment. A test should check that after a key press, after the mode exits, and after a polygon is committed, every validation category on the SubD object is marked dirty.